Merging duplicate land-use owners in one commune reaches past that commune. All three merges (by ID card, by name and birth year, and the third name-based merge) scan owners from every commune. Their final cleanup deletes any owner anywhere who has no parcel, so running a merge for one commune can wipe owners belonging to other communes. The two name-based merges also move only parcels, leaving registrations and land-use entries pointing at owners that then get deleted. Each merge should touch only the current commune's owners and keep registrations and land-use entries attached to the surviving owner.

Each of the three merge routines works the same way. It selects candidate rows from CHUSD, ordered so that the last matching duplicate keeps the parcels. It repoints THUADAT rows from each merged-away MA_CSD to the survivor, with that update limited to the current Ma_Xa. Then it deletes every CHUSD row except code '-1' whose MA_CSD appears on no THUADAT row. The candidate SELECTs carry no Ma_Xa condition in either the ABS(DN) = 1 branch or the other branch, and neither does the delete. So the scan pulls in owners from all communes, and the cleanup removes parcel-less owners across the whole table. The comments even say so. In frmGopChuCungCMND2, besides THUADAT, the loop also repoints DangKy and MucDichSuDung by MSChu and MSXa. frmGopChuCungCMND_AddChu and the Dia_danhO variant move THUADAT only, so DangKy and MucDichSuDung rows keep an MSChu that the cleanup then deletes.

The root cause is that the commune scope is applied only to the parcel update, not to the scan or the delete. I considered limiting just the delete, since that is where other communes lose data. But leaving the scan global keeps other communes' owners in the match loop. There they cost time and could probably end up as a survivor code for this commune's parcels. Scoping both the SELECT and the DELETE by Ma_Xa makes the whole routine consistent with the update it already performs. I apply the same filter in both branches of every routine. In the non-DN branches of the two name merges there is no WHERE yet, so that filter has to open the clause rather than extend it with "and".

For the missing repointing, I reuse the pattern the ID-card merge already has. Right after the THUADAT update, I add matching updates of DangKy and MucDichSuDung, setting MSChu to the survivor where MSChu is the old code and MSXa is the current commune, with values passed through SqlText like the rest. Keeping the same statements in all three routines is simpler than factoring out a helper in this change, and it matches how the file is written. The ORDER BY and the batching counter stay as they are, so which MA_CSD survives does not change.

Edge cases: owner '-1' must still be spared, and the added Ma_Xa condition sits alongside that exclusion. The THUADAT subquery in the delete still looks at all communes. An owner of this commune whose code happens to appear on a parcel elsewhere is therefore kept. That errs toward keeping data, but whether MA_CSD codes can collide across communes still needs a look. The delete still runs even when the scan finds nothing, now only within the commune. DangKy and MucDichSuDung updates are scoped by MSXa, which I assume holds the same commune code as Ma_Xa.

Several comments need rewriting alongside the SQL. The summary of frmGopChuCungCMND2 says candidates come from every commune. The note in its loop says the other two merges move parcels only. The summary of frmGopChuCungCMND_AddChu says it moves parcels only. All three cleanup comments describe the delete as ignoring Ma_Xa, or as leaving stale MSChu behind.

A test should set up two communes, each with duplicate owners and some parcel-less owners, and run each merge for one commune. The other commune's CHUSD rows must all remain. In the target commune, duplicates collapse to the same survivor as before. DangKy and MucDichSuDung rows of merged owners carry the survivor's code, parcel-less owners of that commune are gone, and '-1' stays.